The collector's logging helpers for writing, flushing and disposing the text log still call DtsTextLog. The collector's other code now goes through RalmedexTextLog. The helpers should use that same text log, so that one log file is opened, cycled, flushed and closed consistently.

In this file, WriteAppTextLog, Dispose and Flush all forward to DtsTextLog. The new service entry point calls RalmedexTextLog.SetMaxAppTextLogBytes, SetMaxAppTextLogDays and Initialize. The host collector loop now calls RalmedexTextLog.CycleLogFileStream. If these helpers keep writing through DtsTextLog, log lines would probably bypass the writer that was configured and cycled. At shutdown the wrong log would be flushed or disposed. The fix is to point all three text-log calls at RalmedexTextLog. I am not wrapping both or adding a shim, because one owner of the .inf file is the goal.

The event-log side stays on DtsEventLog. That matches the other changed file, which moves from RalmedexEventLog to DtsEventLog. Dispose keeps its order: the text log first, then the event log. Flush still touches only the text log. I still need to check that RalmedexTextLog exposes WriteTextLog, DisposeLogFileLocked and Flush with matching signatures. Whether any other caller still references DtsTextLog also needs a look. A test should check that messages written through WriteAppTextLog land in the file that Initialize sets up, and that Flush and Dispose act on that same file.